Combo boxes across the forms each pick their own display mode, with names like ComboFromDataTable, Type_28, LAYMA_DES and MultiColumn. Forms with the same kind of lookup therefore behave inconsistently, and the mode list is hard to maintain. Every combo should use one common, name-only display mode.

Here the gender combo on the recruitment form is set up from the Gender table in the hr_master DataSet, with "Gender_LookupTable" and "Gender_ID" as the field arguments and ComboComType.ComboFromDataTable as the mode. Other forms pass a one-off mode for the same kind of lookup: dicTimeInOut, Organization, Normal, SingleSelect, TextBox and others. Nothing in the call sites suggests these lookups need different behaviour. Apart from the JobTranID combo, which passes a catch-all entry instead of a second field, they all bind a table and its fields the same way, so the mode values are probably historical clutter and not real distinctions.

I'll switch each call to ComboComType.NameOnly and leave the other Set arguments alone: the table name, the field names and the trailing bool. Only the mode changes, so the binding and the stored value should stay as they are. I still need to check how Set handles NameOnly for combos whose field arguments look like value and display columns, such as VAT_TAX_ID and VAT_TAX_NAME. I also need to check whether any code branches on the old modes before they can be pruned. A test should confirm that the gender combo still lists the genders from the Gender table and still writes the right Gender_ID.